The solution no longer builds because several interfaces and enums in the FLDWAV.Data namespace are declared twice: once in their own files and again, in a fuller form, in StreamSet.cs. The project needs to compile again, with one definition of each type, so work on the forms can continue.

This file declares the downstream boundary-condition interface, which includes LastWLSTNName. StreamSet.cs declares an interface with the same name in the same namespace. That version is richer: it adds WaterLeveloffset and derives from IDataObject. Two declarations of one name in one namespace are a compile error. I could delete or rename the local copy, but I'd rather wrap it in #if false, with a comment pointing to StreamSet.cs. That keeps the old text readable and does the same thing. Once the fuller interface is the only one, the class in this file that implements it must also provide WaterLeveloffset, so I give it a plain auto-property. Whether the class also meets everything IDataObject asks for still needs a look.

The same duplication affects other files, and I handle them the same way. The Formular sign enums, INCM and ICondition all get wrapped in #if false. The local FluxType is one of the disabled enums, so the comparison against FluxType.Discharge has to use FluxType.In from the StreamSet.cs version. I need to check that In really means discharge there. Several forms' indexers become ambiguous on IDataObject, so they should name DRARODOR.Data.IDataObject explicitly. A check should confirm that the build succeeds, that WaterLeveloffset round-trips a value, and that discharge results are still picked for the inflow type.